In ChaserController.configureAnimations, each foreach loop names its iteration variable the same as the field it loops over (clipsJump, clipsDuck, clipsRun), so the fields have to be written as this.clipsJump and so on. This reads confusingly and invites mistakes. Give the loops clear variable names while keeping the animation setup exactly as it is.

Right now configureAnimations loops over this.clipsJump with an AnimationClip also called clipsJump, and the duck and run loops repeat the pattern. Inside each body, clipsJump.name refers to the single clip, while the collection is only reachable through the this. prefix. It compiles, but a reader has to check which meaning each occurrence has. If someone later drops the this. or moves the loop, a single clip and the array are easy to mix up.

I'll name the variable clip in all three loops and refer to the fields without this., since the local names no longer hide them. Each loop has its own scope, so reusing clip is fine. The wrapMode and speed values stay as they are: Once and 1.25f for jump, Once and 0.75f for duck, Loop and 1f for run. Behaviour shouldn't change at all. Any check only needs to confirm that each clip in each array still gets the same wrap mode and speed as before.